Restoring a backup whose manifest.json is not valid JSON currently fails with a raw JSON parsing error, not the InvalidDataException reported for other bad backups. A malformed manifest should be rejected the same way, leaving the current store data untouched.

In StoreRepository's restore path, the manifest entry is checked for presence and size, then deserialized straight from the stream with JsonSerializer.Deserialize. A null result or a wrong format, version, database path or image list already produces InvalidDataException. Text that is not JSON at all makes the serializer throw JsonException, though, and that escapes to callers as a different exception type. Callers that catch InvalidDataException for corrupt backups would miss it. I'll wrap the open-and-deserialize step in a try that catches only JsonException and rethrows it as InvalidDataException, keeping the original as the inner exception. I won't catch broadly, so I/O or other unexpected faults keep their own type.

For the test, I'll extend the existing backup test that already expects InvalidDataException. After its first rejected restore, I'll open the archive in update mode, delete manifest.json and write text that is not valid JSON in its place. Restoring that archive should throw InvalidDataException. The existing assertions then confirm that product names, image bytes and the absence of restore leftovers are all unchanged.